The "no concrete mounting" values of PortfolioFcMounting use different names from the project's other status enums (for example ValidationResult). The same idea ends up with different names in different places, which makes the validation code harder to read. All checks should use one shared vocabulary, and their behaviour should not change.

ValidateMaxParallelMotorsServoEquals returns prevResult unchanged in any of these cases: input or Limits is null, the limit is not warning-type, the mounting is Any or Unknown, or GroupDriveValidationHelper.IsAnyMaxParallelMotorsValidationTrue already reports an earlier flag. Otherwise it warns only when MaxParallelMotorsServo is 0 and NumberOfMotors is greater than it. The enum members are being renamed to Irrelevant and Undefined, so this guard has to use the new names. The logic stays exactly the same. The same rename runs through ValidateMaxParallelMotorsIsWarningOnly and ValidateAgainstPortfolioSettings. The comment in ValidateAgainstPortfolioSettings still speaks of "Unknown or Any" and needs a look.

I could keep the old names as aliases with the same values, but probably that only keeps the mixed vocabulary alive, and aliases make ToString and switch statements ambiguous. So a clean rename it is, and the compiler catches every use I miss. A test should show that Irrelevant and Undefined mountings pass prevResult through untouched. It should also show that a concrete mounting with a servo limit of 0 and at least one motor still warns.